The public colour extension method for converting a Color to its alpha-HLS form is misspelled `ToAplhaHls`. Callers have to type the typo, and it is hard to find by name. It should be spelled `ToAlphaHls`. Conversion results and the lightness helpers that depend on it must behave exactly as they do today.

`AdjustLightnessByFactor` and `AdjustLightnessByAbsolute` both call `ToAplhaHls` and then scale or shift `L` before calling `ToAlphaRgb`. The only fault is the name, so I rename the method in place rather than adding a correctly spelled wrapper next to the old one. Since it is a public extension, any caller elsewhere in the project that uses the old spelling will stop compiling. I still need to search for those and update them, probably including XAML-facing helpers or converters. While in this file I also drop the explicit `(decimal)` cast in `ChannelByteToDecimal`. Dividing a byte by `255m` already promotes it to decimal, so the result is unchanged.

In the hex colour parser I rename `myOffset` to `offset` and name the parsed bytes by their real AARRGGBB positions. The old code already ended up passing the first byte to `FromArgb` as alpha, so this is a readability fix, not a behaviour change. A test should pin down that `ToAlphaHls` gives the same values as before. For greys it should keep H and S at 0, so `ToAlphaRgb` round-trips them. The parser test should check that "#AARRGGBB" and the same string without "#" map to the right channels.